On the last system of a score, which is not stretched to the full page width, the staff lines don't end where the last measure ends. The staff lines should always stop at the right edge of their last measure, so the final system looks finished and is drawn correctly.

In the system builder, the loop that places measures advances x by each measure's width. Then the system is closed by clearing systemMeasures and nulling currentSystem. Stretched systems get their staff line widths set elsewhere. A final system that isn't stretched probably keeps whatever staff line width it had before, so its lines no longer match its measures. The simplest fix is to set each StaffLine's width to the accumulated x, using the rules, right after the measure loop and before the system is closed. That covers every system, including the last, instead of adding a special case to the stretching code.

The test should check every staff line in every system, not only the last one. Each line's BorderRight must equal its last measure's RelativePosition.X plus that measure's BorderRight, compared to three decimal places. I'll add this next to the existing ordering checks, before the vertical spacing checks between systems.